The alignment actor that handles the combo selection for text-direction-dependent alignment is hard to read. The local that holds the text direction read from the format set is called `chartForm`, and the two alignment values are just `value` and `value2`. A reader has to trace each branch to learn that one holds a vertical-alignment code and the other a text-alignment code. A sibling actor uses the same generic names for the opposite roles. The names should say what each local holds, and behaviour must stay exactly as it is.

The method reads the text direction from the parameter set into an int that starts at -1. It then branches on it. For horizontal text, the selected index 0 to 2 maps to codes 0x01 to 0x03, which are written to VertAlign with size 4. For vertical or vertical-moji text, indices 0 to 5 map to 0x02, 0x03, 0x04, 0x06, 0x09 and 0x0a, which are written to TextAlign with size 4. The variable holding the direction is named `chartForm`, which has nothing to do with charts. `value2` carries the vertical alignment and `value` carries the text alignment. The sibling format actor uses the same two names but swaps the roles: its horizontal branch writes TextAlign and its vertical branch writes VertAlign, with size 6. So the generic names actively mislead anyone comparing the two.

I'll rename `chartForm` to `textDirection`, `value2` to `vertAlign` and `value` to `textAlign`. The comment that mentions the -1 fallback also gets updated to use the new name. I'm keeping two separate locals instead of collapsing them into one. Each branch writes a different parameter, and named locals make that obvious at the `SetUInt` call. I'm also not pulling the two actors into a shared helper. Their direction-to-parameter mapping is reversed and the size argument differs, so that would be a real design change, not a cleanup. The same naming pass is being applied to the sibling actor and to a few updaters whose `@uint`, `@double`, `num` and `flag1` locals get descriptive names. Further renames elsewhere probably still need a look for consistency.

Edge cases must remain untouched. When the format set has no TextDirection item, the direction stays -1, neither branch runs, and the set is executed unchanged. An out-of-range index hits `default` and returns false before anything is written or executed. A null parameter set still returns false early.

Because this is a pure rename, tests should pin the existing behaviour. For each valid index in each direction, check which parameter ID is written and with what code and size. Check that a missing direction executes the set unchanged. Check that an invalid index returns false without calling `ExecuteSetAction`.